When a marketplace cart becomes one ERP order and the follow-up steps fail for one of its orders, the remaining orders in that cart are left unprocessed. They get no integration-control record, no site log entry and no status update, and nothing records why. Each order in the cart should be handled on its own, so that one failure is logged and registered as an error while the others still finish. The service should also stop leaking the logger it rebuilds on each run.

After the ERP order is saved and pendencies are released, the order service loops over the cart's `detalhes`. For each one it calls `GravarControleIntegracao`, then `GravarMuLogPedidoSite`, and, when `_atualizarStatus` is set and the order is not a test, `AtualizarStatusPedidoNoIntegrador`. Any exception in that loop exits it. Every later detail then has no control record, even though the ERP order already exists. That is likely what lets them be picked up and imported a second time.

I'll wrap each iteration's body in a try/catch. In the catch I log with `LogError`, set `muLogErro.Codigo` to the detail's code and `MensagemErro` to the exception message, and persist it with `_muRepository.GravarMuLogErroSite`. Then the loop moves on to the next detail. Wrapping the whole loop in one outer try would still lose the later details, so the catch has to sit per detail. The success log stays inside the try so it only fires when all steps succeed. `muLogErro` is shared across iterations, so its fields carry over. That's acceptable because I overwrite code and message right before each save, but `ComandoErro` may keep a value from an earlier step. I'll leave a comment explaining why the ERP order already being written justifies continuing.

Separately, the init method rebuilds `_log` with a new file logger on every run without disposing the old one, which leaks file handles. I'll call `_log?.Dispose()` first, and do the same in the sibling services. A test should force one detail's control write to fail and check that the others still get control records and that an error log row is written for the failing code.